The function that builds timeline details for a schedule revision group decides what to return by switching on the raw numbers 0 through 17 of the revision kind's tag. Nothing in the code says which number means which kind of revision, so a reader has to look up the union's case order elsewhere. If that order ever changes, cases would quietly return the wrong details. I want each branch to say by name which revision kind it handles, and the comments to match. Behaviour must stay exactly the same, including the fallback for unlisted tags.

Right now `createScheduleRevisionGroupDetails` casts the node type to `TimelineNodeType.ScheduleRevisionGroup`, takes its `props`, and switches on `props.kind.Tag` using the integer literals 0 to 17. Tag 0 shares a block with `default`, so it and any unlisted tag both produce `NetworkRevisedGroupDetails` from a reduction over `node.cfe`. Tag 1 does the same with inversion counts. Tag 12 is the only case that also reads something from the customized diff (`diff.after.externalEarlyStarts`). Every other tag builds a simple details object from `props.numRevisions`. The logic is fine. The trouble is that the numbers mean nothing on their own, and the comment above the switch talks about "tag 0", which only makes sense if you already know the mapping.

The root cause is that the switch depends on the position of each case in the `ScheduleRevisionKind` union, not on its name. A reader has to cross-check the order by hand. If someone reorders or inserts a case in the union, this switch keeps compiling and simply returns the wrong details type. Switching on named tag constants fixes both problems. The intent becomes readable, and the link to the union's cases becomes explicit.

I could have rewritten the switch as type tests against the union's nested case classes, or as a chain of `Is...` property checks. The code already switches on `Tag`, though. Keeping that shape means the dispatch stays a single integer jump, and every block body stays exactly as it is. Using `ScheduleRevisionKind.Tags.*` is the smallest edit that delivers the readability. No other file should need to change, provided the union type already exposes a `Tags` holder with one entry per case. I still need to confirm that those entries are `const int`, not `static readonly`. C# only accepts constants as case labels, so readonly fields would not compile here.

The main risk is the mapping itself. Each name has to sit on the block whose body builds the matching details class. In order, those are NetworkRevised, NetworkRevisedWithInversion, CalendarDefinitionRevised, CalendarAssignmentRevised, ActivityTypeRevised, ConstraintRevised, ActualStartRevised, ActualFinishRevised, RemainingDurationRevised, SuspendResumeRevised, WbsAssignmentRevised, ActivityNameRevised, ExternalEarlyStartRevised, ExternalPredecessorModified, LagRevised, WbsNodeAddedOrRemoved, WbsNodeNameRevised and SchedulingOptionChanged. I will check each constant's value against the literal it replaces, so the numbers line up one to one.

Two edge cases need care. The NetworkRevised label still has to share its block with `default`, so unknown tags keep falling back to network-revised details. The comment above the switch should say NetworkRevised instead of "tag 0". The comments about the reductions needing at least one child in `node.cfe` stay true and stay where they are. The same holds for the comment marking the external-early-start case as the only one that reads the diff.

A test should build a schedule revision group node for every kind and assert two things. First, that the returned details have the matching concrete type. Second, that they carry `numRevisions` for every kind except NetworkRevisedWithInversion, plus `periodNum` and the reduced counts for the two network kinds, and `externalEarlyStarts` for the external early start kind. That pins the name-to-body mapping, so a later reorder of the union that shifts the constants still routes each kind correctly. A separate check that an empty `cfe` still throws for the two reduction kinds would document the existing precondition without changing it.